Three export and import problems need fixing. Exporting a grid to CSV fails when any cell is empty, which always happens on an editable grid because of its new-row placeholder. Empty cells should become empty fields instead. The test report export looks up lot and wafer names using a different column from the one it reads them back with, so names come out wrong or the lookup fails. Compressed ATDF files named like .ATDF.E or .ATDF.D are never recognized, because only the final extension is checked. These files should import like plain .ATDF files.

ExportGridView builds each CSV line by calling df.Value.ToString() on every cell. On an editable grid the new-row placeholder has null values, so the export throws a null reference exception partway through writing. Convert.ToString(df.Value) returns an empty string for null and gives the same text as before for non-null values. That keeps the comma layout intact and leaves an empty field for a missing cell. Any DBNull values are probably handled fine too, since Convert.ToString produces empty text for them as well. I will also update the doc comment so it describes the new behavior.

In ExportTestReport, the set of lot indices is built with (int)m[0], and those indices fill lotNdic and waferNdic. The per-row loop further down keys both dictionaries with (int)row[1]. Unless the two columns happen to hold the same values, the lookup misses or picks the wrong lot. The existing comment in that loop even says both columns must hold valid indices. The read side already uses column 1, described as LOT_SITE_ID, so the right fix is to collect the distinct indices from column 1 as well. Switching the read side to column 0 would be the wrong direction. Column 1 still has to be a boxed int or the cast throws, so I will keep that warning in the comment. I will also rewrite both doc comments so they no longer say column 0 is the index source. Column 2 is still the one replaced by the names.

In the import path, fileext comes from Path.GetExtension, which only returns the last dotted segment. The condition then compares against ".ATDF.E" and ".ATDF.D", which can never match. When the last segment is .E or .D, I will prepend the extension of the name without its extension, upper-cased, so "x.atdf.e" becomes ".ATDF.E". outfilename is computed before this and is left unchanged. Whether downstream code expects it to still contain ".atdf" for compressed inputs probably needs a look. A file like "x.e" produces just ".E" and still falls outside the condition, which is correct.

Tests should cover four cases. A grid with a new-row placeholder should export without throwing and produce trailing empty fields. A report table where column 0 and column 1 differ should produce lot and wafer names from the column 1 index. "a.ATDF.E", "a.atdf.d" and "a.atdf" should all pass the extension check. "a.txt.e" should not.